Once a state loan record is deactivated, it can't be turned back on. Calling set-active by id or by code returns 404, because the lookup only finds active records. Reactivation should work for inactive records that belong to the current tenant.

Right now SetActiveById and SetActiveByCode both resolve the record through GetById and GetByCode before calling Active. The existing comments say those lookups only match active records (GetByCode also scopes to the current tenant). So an inactive record throws 404 before Active is reached, and deactivation is one-way. I could loosen GetById and GetByCode, but other callers probably rely on them hiding inactive rows, so I'll leave them alone. Instead I'll query directly with GetFilteredAsync, filtering on Id (or StateLoanCode) and _global.Eid but not on the Active flag. If nothing is found, I'll throw ApiException with StatusCodeEnum.NotFound.

Keeping the Eid filter matters so a record from another tenant still returns 404. For codes I'll take FirstOrDefault in case duplicates exist. Tests should cover three cases: reactivating an inactive record by id and by code, 404 for a record in another tenant, and 404 for an id or code that doesn't exist.